The dataset builder that reads a SQL Server database's schema over SQL-DMO and dispatches to the SQL 7 or SQL 2000 reader can only be reached from inside its own assembly. That means a separate test project, or any outside caller, cannot build the schema DataSet from a sample database and check tables, columns, keys, indexes and views. We want the builder and both of its BuildDataSet overloads callable from outside, so the schema extraction can be tested directly.

Right now Z_1 is declared Friend, and so are both BuildDataSet overloads. One takes the server, database, user, password and integratedSecurity. It forwards to the other, passing True for NeedTestSQLDMO. The doc comment already calls the short overload the "standard dataset builder for uses outside Scribe", but Friend access doesn't allow that. A test assembly that does New Z_1().BuildDataSet against a local sample database won't compile. I'll make the class and both overloads Public. I could use InternalsVisibleTo for the test assembly, but that would keep the "outside" use closed to everyone else. Widening only these three declarations is the smaller step that fits the stated intent. MS_SQL_7 and MS_SQL_2000 stay Friend because callers only need the entry point. I still need to check that no Friend type appears in the public signatures; the parameters and return type are all String, Boolean or DataSet.

The tests should pin down three things. The DataSet needs the expected rows in its Tables, Columns, Keys, Indexes and Views tables. TestConnect needs to sort servers into OK, LoginFailed and ProtocolRequired. A build has to return Nothing when MSSQL.HasCanceled is set, and the test must reset the flag afterwards so later builds aren't affected. Exposing the builder also makes the value paths inside the readers testable. ConvertObjectType and the SQL 2000 database-exists check probably need their return values looked at alongside this.